Slices that begin with a colon and have no lower bound, such as `a[:3]` or `a[:]`, are not recognised as slicings by the Python parser. They are treated as if they held only indexes. Any item written with a first colon should make the expression a slicing.

The loop over `sliceExpression.Items` sets `onlyIndexes` to false only when an item has `HasFirstColon` and also a non-null `LowerBoundExpression` whose `Id` is not 14021. An item like `:3` has a first colon but no lower bound, so it fails that test. It then falls to the `else if`, which counts only items that have a lower bound, so it is not counted either. `onlyIndexes` therefore stays true, and code after the loop probably builds the wrong AST node for these forms. The meaning of id 14021 is unclear, so I keep its exclusion exactly as it is.

The smallest fix is to widen the condition: a first colon with either no lower bound, or a lower bound whose id is not 14021, ends the loop as a slicing. I also update the comment to match. Tests should cover `a[:3]`, `a[:]`, `a[1:3]` and plain `a[1]`, and check that only the plain index stays an index expression.